On SAPDB, reading a stored system-info entry by name returns the wrong text: the lookup hands back the entry's name instead of its stored value. Callers that rely on these entries, such as version or settings records, need the real value.

The lookup runs an inner select of rowno "nn" plus every column of the sys-info table, filtered on "Name" = ?, and keeps only the row where "nn" <= 1. Because "nn" comes first, column 0 is the row number, column 1 is "Name" and column 2 is "Value". The reader takes GetString(1), so it returns the name the caller passed in rather than the stored value. The comment claims index 1 is the table's first column, which is true, but that column is "Name". Reading index 2 fixes it, and the comment should say that index 1 is "Name" and index 2 is "Value".

Selecting "Value" by name, or using GetOrdinal, would not depend on column order. I keep the positional read to stay small. That read assumes the sys-info table keeps "Name" before "Value", which the table's definition in the model should confirm. An unknown name still yields null, which SetSysInfoValue reads as "insert needed". A duplicate name still yields one value. A test should store a value under a name and read it back, expecting the value and not the name, and should check that an unknown name gives null.